When the port field holds something that isn't a number, such as blank or letters, pressing OK to connect fails instead of warning the user. It should show the same "Please check the value you entered" warning that leaving the field gives, keep the form usable, and not open the editor.

Right now the OK handler copies the user, password, database and host into mdlMain and then sets mdlMain.Port with Conversions.ToInteger(txtPort.Text). Empty or non-numeric text makes that call throw. Nothing stops it, so the click dies before Enabled is set to false and before frmEditor is fetched. The leave check on txtPort already catches bad input, but a user can clear the field and click OK without leaving it again, and the click bypasses that check. I wrap only the port conversion in a try/catch. On failure it calls ProjectData.SetProjectError, focuses txtPort, shows the exclamation MsgBox with "Default Port: 3306" and the "Incorrect Value" title, clears the project error and returns before anything else runs.

I could pre-validate with a TryParse. Catching the conversion itself keeps the same rules as the existing leave handler, which the current test already expects to give this message. The other fields are already assigned before the return, which probably does no harm since the next OK overwrites them. The test blanks the port after a valid fill, clicks OK, and expects one message starting "Please check the value you entered.", the form still enabled, and frmEditor not visible.